The server code routes game constants through a layer of alias enums and classes that simply rename the protocol constants. `GAME_PROGROSS` is one of them, and its `END` member hides that it really means `BATTLE_VALIDATE`. This indirection makes the checks hard to read. Call sites should use the protocol constants directly so readers see the real values.

In `ICRA_RFIDManager.OnNotifyGameProgress`, the rune holder and achiever IDs are cleared when the progress is any of five `GAME_PROGROSS` members, each cast to int. Every one of those members is defined as a `GameProgressType` value. `END` maps to `GameProgressType.BATTLE_VALIDATE`, so that name reads as the end of a match rather than the validate phase. The alias file has many such wrappers, and I am removing them together. That includes `GAME_PROGROSS`, `GameProgressConfig`, `ProgressState`, `E_SERVER_PROGRESS`, `ServiceEvents` and `HurtState`. Once they are gone, this file has to compare against `GameProgressType` directly.

The comparisons work without casts because the `GameProgressType` constants are ints and are compared to `ev.progress` as ints. The reset condition must cover exactly the same five states, with `BATTLE_VALIDATE` in place of `END`. Behaviour should not change. A test should fire each of the five progress values and check that the IDs are cleared. It should also check that `BATTLE` leaves them untouched.